The guild agit menu checks mercenary state and guild reward type against bare numbers (state 2, reward type 3). Anyone reading the code has to guess what those numbers mean, and the same mercenary check is repeated across several screens. The checks should read by name, such as "hired mercenary" and "guild stamp reward". Behaviour must not change.

In GUIAgitGuildMenu, the owner-info path shows a popup and sends the player to the lobby when ownerGuildUserInfo is null and MercenaryInfo.state equals 2. The stamp-renewal toast reads its exp from the entry in _guildCommonRewardList whose type is 3. The comments already have to explain "state 2", which shows the literal carries no meaning by itself. The same mercenary comparison appears in GUIAgit's expiry watcher and twice in popup_choose_first_player. I'll replace the literals with the named enums Define.MERCENARY_STATE.MER_HIRED and Define.GUILD_COMMON_REWARD_INFO.GUILD_STAMP. The fields are ints, so each comparison needs an explicit (int) cast.

I need to confirm that MER_HIRED really has the value 2 and GUILD_STAMP the value 3. If either differs, the lobby redirect or the stamp exp lookup changes quietly. The Find call still dereferences .exp on its result, just as it does today, so a missing type-3 entry behaves the same as before. A test should check that the enum values are 2 and 3, so every converted comparison keeps its current result.